In the processing-detail statistics view, the grid's column layout and statistics type do not follow the statistics type chosen in the combo box. The grid should be set up for the type the user currently has selected, so the columns shown match the chosen statistics.

The grid setup in this method assigns StatisticsTypeName and calls SetDGColumnsStyleStatistics with the field _StatisticsType, together with the model name "SC_ProcessingDtlStatisticsView" and grid name "xfdgSC_ProcessingDtl". That field probably does not track what the user picks in xfComboBoxStatisticsType. It may be set once or at another time, so the column style can be built for a different type than the one on screen. The combo box text is the value the user sees, so I read xfComboBoxStatisticsType.Text in both places. Setting the field from the combo box first would also work, but it adds another place to keep in sync.

The next two lines index the columns "加工数量" and "完工数量" directly. If a selected type's layout lacks either column, that lookup will probably fail, so that still needs a look. I should also check whether this method runs again when the selection changes, and what the combo text is before anything is chosen. A test should select each statistics type and check the grid's StatisticsTypeName and its columns.